Blueprint stubs hard-code the hammer's piece-table name and the snap-point edge tolerance instead of using the values the rest of the mod relies on. If either changes, stubs land in the wrong table or get mislabelled snap points. Both should follow one shared definition.

Right now each stub is registered with `PieceManager.Instance.RegisterPieceInPieceTable` under the literal "SmartHammerPieceTable". Each outer snap point is then named by `Blueprint.SnapPointLabel` with a literal 0.05f tolerance. `Blueprint` already has `EdgeTolerance` at 0.05f for deciding whether a point lies on the bounds' faces, but it is private, so this file has to copy the number. The values match today. But if someone tunes the tolerance in `Blueprint`, `OuterSnapPoints` and the labels could disagree about which face a point sits on. Likewise, renaming the hammer's table would quietly leave stubs in a table nothing opens.

I'll make `EdgeTolerance` internal and pass `Blueprint.EdgeTolerance` to `SnapPointLabel`. I prefer that to keeping a second constant here, because there should be one source of truth. For the table I'll reference a name owned by the hammer class, so the hammer needs to expose it. I still need to check that the hammer actually creates its table under that same value. A test should confirm that a registered stub appears in the hammer's table. It should also confirm that points near the tolerance boundary get labels that agree with `OuterSnapPoints`.